Loading the preferences files leaves them open when reading finishes, and especially when reading fails and defaults are used. The file stays locked, so later saves or other access to the same path can fail. Both the general and toolkit preference loaders should release the file every time.

Today loadPreferences creates an XmlTextReader on strPath and hands it to an XmlSerializer inside a try block. If deserialization throws, the catch falls back to a new Preferences, but nothing ever closes the reader. The toolkit loader works the same way and falls back to a new ToolkitPreferences. Depending on where the success path ends, the reader probably stays open until garbage collection, which holds a handle on the file. A later save to the same path can then fail.

I am adding a finally block to both loaders that closes the reader when it is not null. I prefer this to calling Close separately in the try and in the catch, because finally runs on both paths. The null check matters because the constructor itself may throw on a missing file. For that reason I initialise the local to null in loadPreferences, or the compiler rejects the read in finally as unassigned. I still need to check that the toolkit loader's declaration is initialised the same way. A `using` block would also work, but it would reshape the existing try/catch more than a finally does.

A test should load from a corrupt file and from a valid file, then confirm that the file can be opened for writing right after.